The Sparkplug payload conversion code is hard to read and review. Datatype codes appear as bare numbers like 12 or 19, sometimes with a trailing comment and sometimes without. Many methods build a throwaway local only to return it. Names like cubv, offending and utced say nothing. A copied comment about a "first step" of serialization sits above every return and does not describe what happens. I want the same conversions, byte for byte, expressed so a reader can see which Sparkplug type each branch handles and what each value is, without cross-checking the specification.

Right now the incoming-metric switch in sparkValue branches on raw integers: 0, 2 through 12, 16 and 19. Only a few carry comments such as "int16" or "byte", and from 6 onward there are none. sparkPlugStateMetric sets Datatype to 12 with a "//string" note. The outgoing side in sparkPlugBaseMetric already switches on Types.eSparkplugDataType. So the two directions of the same mapping use two vocabularies, and the numeric one is the place where a typo would hide. Replacing each literal with the matching enum member cast to uint makes both sides read the same. The cast is needed because metric.Datatype is a uint and the case labels must be constants of that type.

This only works if the enum's underlying values are exactly the Sparkplug B codes the literals encode. That means UNKNOWN 0, INT16 2, INT32 3, INT64 4, UINT8 5, UINT16 6, UINT32 7, UINT64 8, FLOAT 9, DOUBLE 10, BOOLEAN 11, STRING 12, DATASET 16 and TEMPLATE 19. I still need to open eSparkplugDataType and confirm each one before switching over. If two members shared a value, the compiler would reject the duplicate case labels. But a member that is simply off by one would compile and silently reroute a type, so a visual check is not optional. The 5 case is commented "byte" and already builds a UINT8 metric, which matches the UINT8 member.

Beyond the constants, there is a lot of ceremony to strip. Several methods allocate a new Metric and then immediately overwrite it with the result of sparkPlugBaseMetric. That is a wasted allocation that makes the reader wonder whether the empty instance matters. It doesn't, because the reference is replaced before use. The serialize helpers all store ToByteArray into serializedProtoMsg and return it. ConvertIncommingPayload stores the parsed payload first. The template branch builds myList2 just to return it. Returning the expressions directly changes nothing observable. The repeated "first step: serialize obj..." comment describes a two-stage conversion that these methods do not perform, so it goes rather than being kept next to simpler code.

In the DATETIME branch I rename cubv to epochMilliseconds, offending to dateTime, and utced to utcDateTime. The existing comment about SpecifyKind relabelling rather than converting stays, because it documents current behaviour the names alone do not convey. In the integer branches the cubv temporaries collapse into direct assignments of the same unchecked casts. I am deliberately not touching what any branch maps to. INT16 and UINT16 still produce a UINT32 class, and UINT8 still takes the first byte or falls back to IntValue. Changing semantics belongs in its own piece of work, not in a readability pass.

The same cleanup is worth applying elsewhere in the project so the style is consistent. FakeFactory's datatype arguments can use the enum too. FolderChecker's misspelled validFileEndigs field and its redundant _program copy can be fixed. The "Srapkplug" comments can be corrected. A bLegal flag used once and the name locals in the preference checker, one unused and one read only once, can go. None of these alter behaviour, and the renamed field is private, so no callers outside its class need updating.

For tests, the strongest guarantee is that output bytes do not move. For each serializer, a test should build the same inputs and assert the produced arrays equal the ones the current code emits. It should also assert that sparkPlugStateMetric's metric has Datatype 12 and StringValue "ONLINE". For sparkValue, a round trip per datatype should pin down that a metric with each numeric code lands in the expected branch and returns the expected datatype and value. That includes an unknown code returning null, and a template whose members come back as a SparkplugTemplate.